The capture port number on the SRW viewer segments is declared with different item part kinds from one viewer to the next. This one marks it as a setting, others as a value or something else. The port editor should be placed the same way on every segment view, so users get a consistent port entry.

Here `PortNumber` carries a `SpecificControl` attribute with `ItemPartType.Setting` and `PortNumberEntryControl`. The sibling viewers declare the same property with `ItemPartType.Value`, and one uses `ItemPartType.SynthesizedIntegrationService`. The control type is the same everywhere, but the part it is attached to is not. The UI probably places or treats the port editor differently depending on the viewer.

I will use `ItemPartType.Entry` on every one of these properties. I am not settling on `Value`, even though most siblings use it. `PortNumberEntryControl` is an entry editor, and a single dedicated part states that intent better than borrowing a generic one. The getter and setter logic that read and write the capture segment stay as they are. The `Common.Helpers` import looks unused in this file, so I will drop it, but I still need a build to confirm nothing here depends on it. A useful test would reflect over every `PortNumber` property that uses `PortNumberEntryControl` and assert that they all name the same part type. It should also check that the port editor still appears and binds on each segment view.